Every string property that gets serialized through the image URL contract resolver's value provider triggers a service lookup for the HTTP context, even when the value is empty, already absolute, or not an image path. That wastes work on every string. The lookup should only happen when a value actually needs rewriting.

Right now GetValue reads the string and then immediately resolves IHttpContextAccessor through App.GetService to get the current request. Only after that does it check whether the value is blank, already contains "://", or has an extension outside ImageExtensions once the query string is stripped. So most strings, such as names and descriptions, still pay for a service-container lookup they never use. The fix is to reorder the work. I run the cheap value checks first and return early, and only then resolve the request. If the request is null, for example during serialization outside an HTTP request, the value comes back unchanged as it does today.

The output has to stay exactly the same. The scheme, host, PathBase and leading-slash trimming are untouched. I'd add tests to pin this down. A non-image string should serialize unchanged without an accessor registered. A relative image path should become absolute when a request exists. The same path should stay relative when there is no HttpContext.